The helper class that wraps our SQL Server CE database is hard to read and use. Its method names say nothing about what they do: one open method carries a "2" suffix, the two ID lookups have names like "get int by pair" and "get int by key", and parameters are called `s`, `par`, `path` or `command` even when they hold a URL, a table name, a connection string or a track title. A few spots also create objects that are thrown away at once. I want clear, honest names and tidier code, with the same behaviour, so callers and tests read correctly.

Today `Open2` takes a parameter called `path`, but it is really a connection string. The import form passes a full "Data Source=...;Password= ;" string, and the tests pass an empty string. A non-empty value is stored in the `connectionString` field and used to build a `SqlCeConnection`. An empty value takes the else branch, which the test comment says opens tracks.sdf in the working folder. `GetIntByPair` and `GetIntByKey` both return a Tracks ID, or 0 when no row matches. `RunQuery(url)` actually takes a table name, since it builds "SELECT * FROM " plus that value. `Exists` and `FindMatchingRow` use `s` for the URL and `par` for the table. `MatchesHead` and `MatchesTail` call the incoming title `command`, which is easy to confuse with the class's `commandText` field.

The problem is naming, not logic. I rename `Open2` to `Open` with a `connectionString` parameter. The ID lookups become `GetIdByUrlAndTitle` and `GetIdByUrl`. The table arguments become `table`, the URL arguments `url`, and the title arguments `title`. In the two match helpers the stored value becomes `storedTitle`. I considered keeping the old methods as thin wrappers, but the only callers are the import form and the tests. A clean rename is simpler than carrying aliases nobody needs.

The cleanup is small. `GetCurrentDirectory` assigns an empty string and then overwrites it, so it can just return `Environment.CurrentDirectory`. `ExecuteReader` builds a `new SqlCeCommand()` and then replaces it with `connection.CreateCommand()`, so I initialise it directly. In `FindMatchingRow`, `mailstr` is only a copy of the title, so the match helpers can take `title` directly. `TryExecute` also allocates a throwaway command. I declare it without an initializer there, but first I need to check that every path assigns it before use, or the compiler will report an unassigned local.

The `Open` parameter now has the same name as the field, so I have to watch scoping. The assignment will use `this.connectionString = connectionString`, which binds correctly. I still need to read the else branch. If it refers to a bare `connectionString` and means the field, that name will now bind to the empty parameter instead, and the branch will change meaning silently. The check stays `!= string.Empty` as it is. I intend no behaviour change, so the comparisons and the SQL text stay as they are. That includes the off-by-one slicing in `MatchesHead` and `MatchesTail`: head drops the last character of the trimmed stored title, tail drops the first, and both require the incoming title to be strictly longer.

Outside this class, the two `Open2` calls in the import form must become `Open`. The test fixture's setup call changes the same way, and the lookup test moves to the new ID method names. I should also search the rest of the project for other callers of the old names, especially `Exists`, `FindMatchingRow` and `RunQuery`. Their names do not change, but positional argument order matters and is worth confirming while I'm in there.

The existing lookup test should pin that `GetIdByUrl` returns 7 and 9 for the seeded URLs, including the one with an apostrophe, and 0 for an unknown URL. It should also pin that `GetIdByUrlAndTitle` finds 9 for "Rock 'n' Roll" and 0 for a title that doesn't match. A test where `Open` receives an empty string and still reaches the working-folder database would also show that the else branch was not disturbed by the renamed parameter.